The editor physics object still refers to the old deep-water land constant on scriptLand. The land type constants now follow a plain type-style naming, so this script no longer matches them and probably fails to build. Its water handling must keep working the same way: slower movement in water, a splash when entering or leaving it, and water being skipped in its land checks.

scriptEditorPhysicsObject checks for deep water in four places. It multiplies the max speed by 0.65 when m_insideLand is water. It plays scriptSFXManager.PlayWaterSplash when m_insideLand changes and either the old or the new value is water. It skips "Land" objects of water type in a loop over nearby objects. When it touches a water land, it stores the land's m_type in m_insideLand and returns. All four compare against scriptLand.LAND_TYPE_DEEP_WATER. The type constants in the project seem to be moving to a TYPE_ prefix, as in scriptBase's TYPE_BASE, so scriptLand probably names water TYPE_WATER now. If so, every one of these references is stale.

The fix is to point all four comparisons at scriptLand.TYPE_WATER and change nothing else. The splash, speed and trigger logic stay as they are. The one thing to check is that TYPE_WATER has the same integer value the old deep-water constant had, because m_insideLand is a raw int and saved levels store land types. If the number changed, existing levels would quietly lose their water behaviour. Other scripts that use the old name, such as the ship or bullet code, still need a look too. A test should place the object in water, then check the 0.65 speed cap and that exactly one splash plays on entry and one on exit.